The position-approval handler relies on two cryptic local variable names, `sp` and `x`. That makes it hard to see that one holds the validated simple position and the other the round-trip time in milliseconds compared against PositionNoCancelTime. Renaming them for readability must not change behaviour.

Right now the handler casts data.Position to ISimplePosition into a local called `sp`. If that cast succeeds and IsValid() fails, it shows the network error and closes. It then computes `x`, the milliseconds since data.TakeTime, and skips the cancel window when `x` exceeds MainModel.Config.PositionNoCancelTime or when confirmation isn't needed. The comments already explain what `x` means, but the name doesn't. Anyone reading the comparison later has to scroll back to learn that it is a duration in milliseconds.

I'll rename them to `simplePosition` and `roundTripMs`, so the unit sits in the name. This is purely a local rename. The `as` cast stays, the null check stays, and the strict greater-than comparison against PositionNoCancelTime stays exactly as it is, so nothing outside the method changes. Tests covering the invalid-position path and the approval-on-slow-round-trip path would pass unchanged. There is no new behaviour to pin down.